The main menu's ledger (mastro) entry still opens the ledger viewer through the old property names and a dialog-mode flag. The ledger form now takes the period as a first and last date and is shown modally by ShowDialog alone, so the call must match it.

After the movements prompt returns a result other than 27, the menu builds a LedgerViewer.LedgerForm. It sets AccountCode, StartDate and EndDate from Mastri_Conto, Mastri_Data1 and Mastri_Data2. It calls LoadLedger, and only if that succeeds does it set ShowAsDialog to True before ShowDialog. The ledger form's interface has probably moved to FirstDate and LastDate and dropped ShowAsDialog, so this caller needs to follow. I'll map Mastri_Data1 to FirstDate and Mastri_Data2 to LastDate, keeping the same order. I'll drop the flag rather than re-create it, since ShowDialog already makes the window modal. I still need to check that the form doesn't rely on that flag for anything else, such as how it closes.

The behaviour on failure stays as it is: when LoadLedger returns False nothing is shown and the prompt comes back. Any other caller that still sets StartDate, EndDate or ShowAsDialog also needs a look. A test should confirm that the chosen account and both dates reach the form unchanged, including when the start and end date are the same day. It should also confirm the ledger opens modally, and that a failed load shows no window.